Raising the Downloading event fails once more than one handler is subscribed, so download progress reaches nobody as soon as a second listener attaches. Every subscriber should be notified asynchronously, as a single one is today, whatever the number of subscribers.

Right now the code calls BeginInvoke directly on the Downloading delegate. Asynchronous invocation of a delegate only works when it has exactly one target. With two or more handlers the delegate is multicast, and the call throws instead of queuing anything. So a second subscriber breaks notification for everyone, the first included. The fix I want is to walk Downloading.GetInvocationList() and call BeginInvoke on each handler separately. The existing completion callback keeps working unchanged, because AsyncResult.AsyncDelegate becomes that single handler, which it casts and calls EndInvoke on.

The handlers still run concurrently and still share the same mutable args object. The comment's warning about stale counts or stage therefore still holds, and now applies across handlers too. A handler that throws surfaces through its own EndInvoke, not through the others. I should check how Downloading is read before this point, in case it can change between the null test and the enumeration. A test should subscribe two handlers, raise the event, and assert that both run and nothing throws.